The option-saving code in the 1Layout view model is hard to follow. The method that writes the saved options is named almost exactly like the class that holds them, differing only in letter case, and neither name says what it does. Reading or reviewing call sites is error-prone as a result. The save method and the options class should have names that describe their roles, and files users have already saved must keep loading.

Today the view model has a public method EvvaliaVuiVe. It copies the current options into a new instance of a nested class EvvaliaVuive and writes that to AppFolder.OneLayoutFt as indented JSON, swallowing any failure. ReadJson deserialises the same class back. Because the method and the class differ only in case, a line like "new EvvaliaVuive()" inside EvvaliaVuiVe is easy to misread. The name also gives no hint that the method saves to disk or that the class is the persisted shape. The sheet-list window has its own class with the same kind of name, and the settings code uses GarvoRio, so I am giving all of these descriptive names together.

I am renaming rather than merging or restructuring. The class's field names are the JSON keys, so renaming the class alone should leave the file format alone. Newtonsoft probably writes no type name here, but I still need to confirm nothing sets TypeNameHandling. I am keeping the fields and ReadJson exactly as they are. The swallowed exceptions and the null-deserialisation behaviour stay out of scope, and the doc comments that point to the old names get updated.

Every caller has to follow: the export path in _2Layout and the round-trip test both call the old method name. Anything else that refers to the nested class by its qualified name still needs a search. The test should pin down that writing options on one view model and reading them into a fresh one restores SelectView, ViewSet, OpenFile and the other fields. Ideally it should also check that a file saved before the rename still reads back correctly.